The ShellController constructor names its parameter "shellVieModel", a misspelling that makes the code look careless and harder to search. The parameter should read "shellViewModel". This is part of a wider tidy-up of typos and odd constructs in the NorthwindSL app.

The ShellController constructor is marked with ImportingConstructor, takes an IShellViewModel and stores it in _shellViewModel. Before that, it registers for the SetAppRootTemplate and RaiseErrorMessage global commands. The only problem is the parameter name, "shellVieModel", which is missing a "w". I want it to match the field it feeds. Fixing it is a rename within the constructor: the parameter and its one use in the assignment. Registration order and behaviour stay exactly as they are.

MEF resolves an ImportingConstructor by parameter type, not by name, so the rename probably does not affect composition. Still, I should check that nothing in the project passes the argument by name, since C# named arguments would break. Nearby I am also fixing the "Cylce" region label in App and replacing a pointless Int32.TryParse("6") with a direct assignment of 6. No new test is needed beyond confirming that the shell still composes and the view model still reaches the controller.